The red-packet test for sending coins to a friend does not describe how the transfer really happens. It sends to an offline friend, counts on the packet form offering coins without any bank money, closes the form by hand after a wrong bank password, and ends on the success note. It also reads the friend's balance only after logging the friend in again. The test should cover the real flow: both players online, the friend's side taking the packet, a wrong bank password moving nothing, and then both halls showing the new balances without a fresh login.

The current test logs in "tra" alone, opens the friend panel, and clicks the sort button until the offline "trb" shows up in the contacts grid. It then sends a 300-coin red packet twice: first with the bank password "111111", then with "445566". After the wrong password it checks for "密码错误", checks that the account money has not changed from 5000 and 1000, and closes the packet panel itself through Title/Button_Close. After the right password it expects the note "红包发送成功" and a hall money label of "4700". To check the friend, it opens a second session for "trb" and reads "1300" from that hall.

That picture does not match the game. A transfer of type 0 moves coins, but the packet only turns into a transfer once the friend takes it, so the receiver has to be online and has to be on the friend panel. The packet form also offers money only up to what is in the bank, because ConfigInfo.RedPackageTranslateFrom is 0. With no bank money on "tra", the form has nothing to give. So I set a.Bank to 2000, which is enough to cover 300, and log both players in at once as sender and receiver. The receiver clicks Button_Friend first, and then the sender does.

With the friend online there is no need to go looking for offline contacts. The sort-button loop goes away, and I simply wait for UI_FriendInfoGrid to show up. The chat title must still read "Ntrb". I also pull the long MessageInput path into a constant called Input, so the Button_Plus and Button_RedPacket clicks stay readable.

The wrong password is the tricky case. The friend takes the packet, and the transfer that this starts is refused. Nothing may move, so the assertion on (5000, 1000) stays right after "密码错误". The test no longer clicks the close button before the second try. The loop then starts over from Button_Plus, so it counts on the form not standing in the way after a refusal. That is probably because the form has already closed, and I should confirm it while running the test. The final check no longer looks at a success note either, because the money arrives only after the friend's side acts, some time after the note. Instead I wait up to 10 seconds for the sender's HallMoney to read "4700", and only then assert the account pair is (4700, 1300). Waiting on the label first keeps the account check from racing the server.

The receiver's check now happens live. The server should push the new balance to the friend's open hall, so I wait up to 5 seconds for the receiver's label to read "1300" instead of logging in again. If that fails, I dump the receiver's Hall view and log, so it is easy to see which side stalled. Both PlayerRun sessions sit in nested using blocks so they are disposed together.

The test name should state the new story: a red packet to a friend is refused with a wrong bank password, then moves the coins, and both halls show them. What it needs to pin down is this: the refused attempt moves no money, the accepted one moves exactly 300 from sender to receiver, and both open halls update on their own. Other test files are being touched at the same time, but this test does not depend on them.